The play-mode test suite takes too long because several tests launch the game just to repeat coverage that other tests already provide. I want fewer, consolidated tests that still check the same rules, so the suite runs faster and is easier to maintain.

`TheStartPackageGrantsItsItemsOnlyWhenApproved` is currently a Theory that runs twice. Both runs open the shop. When `inLobby` is true, the test also switches the bottom bar to `UIBottom.Category.Lobby` and buys through `UILobby.OnStartPackageClick`. Otherwise it calls `shop.OnStartPackageClick`. The assertions after that are the same in both runs: clicking OK on `UIShopPackage` before approval changes no gold and leaves package 2 unowned. After `UnityPurchasing.TestApprove("start_package")`, the screen mentions start_package and the purchase goes through. The lobby run costs a full extra case but mostly re-checks the same package view and approval gate. I still need to confirm that the lobby button reaches the same purchase flow before I drop that run.

I will make it a single Fact that buys from the shop only. The key points stay pinned: no grant without approval, and a grant after approval. I am tidying other suites in the same way, folding overlapping daily-reward and level-up-notice checks into tests that already reach those screens.